The Sencha Direct request-routing code misspells "response" as "responce" in several places: the private wrapper class that captures routed action output, its constructor, the local variable that holds it, and the field and constructor parameter of the fake HTTP context that exposes it. The misspelling makes the code harder to search and read, and it invites more mistakes. The code should use the correct spelling throughout. Behavior must not change. This is part of a small naming cleanup that also touches a similar fake context elsewhere and an unclear local in the serialization contracts.

Right now, when a Direct call is routed to an MVC action, the code creates a MemoryStream with an initial capacity of 100 * 1024. It wraps the current response in a private sealed FakeHttpResponce, which derives from HttpResponseWrapper and sets Status to "200 OK". That response goes with a FakeHttpRequest into a FakeHttpContext. The nested FakeHttpContext keeps the response in a field called responce and returns it from its Response override. None of this is wrong at runtime. The names are simply misspelled.

This is a pure rename. The class, its constructor, the local httpResponce, and the context's field and parameter all change to the "response" spelling. FakeHttpResponce is private and nested, so nothing outside this file can refer to it. That means I can rename it in place, with no alias or obsolete shim. Inside the FakeHttpContext constructor, the parameter and the field end up with the same name. The assignment still resolves correctly because it uses this.response. The Response getter returns the field, so the behavior is the same as before.

Another file has its own FakeHttpContext with the same misspelled field and parameter, and it gets the same fix. The serialization contracts code renames clrConver to converterType in the same cleanup. I'll search the project for any remaining "Responce" before finishing. No new test is needed. The existing Direct routing tests should still pass, and a successful build confirms the private type is not used anywhere else.